The item slot class is hard to read and maintain because several locals carry meaningless or misleading names. The effect-loading callback calls the loaded prefab `obj1`. The init code uses `tempObj`, a loop variable called `transform` that hides the component's own property, and numbered `obj1`…`obj8` with gaps. The star display uses `num` and `go1`. I want these renamed so each name says what the value is: the prefab, the container template, the child being moved, each sprite's node, the star count and the star node. Behaviour must not change at all.

The class does three things with poorly named locals. The strengthen-effect loader passes a lambda to `AssetManager.Instance.LoadAsset<GameObject>`. Its parameter is `obj1`, and it gets instantiated into `effect` once the `effectId`/`strenEffectId` and null checks pass. The init path takes a template from `ItemManager.GetItemContainer()` as `tempObj` and walks its children backwards. It reparents each child whose name is not already present, keeping local position and scale, and then detaches and destroys the template. After that it looks up background, border, icon, level tag, highlight and number nodes into `obj1`, `obj2`, `obj3`, `obj7`, `obj8` and `obj4`. Finally, the star display parses `ItemVo.value` into `num` and creates, shows or hides up to eight `Star` children through `go1`.

Nothing here is broken in behaviour. The problem is purely readability, and the worst spot is the reparenting loop. There the local `Transform transform` hides the inherited `transform` property. A reader has to notice that `transform.parent = gameObject.transform` means the template's child and not this component. The numbered `obj` names in init make things worse because `obj1` also appears in the unrelated callback. The numbering skips 5 and 6, which suggests an order that does not exist. Later code such as `obj1.SetActive(true)` forces a reader to scroll back and work out which node is meant.

I'm naming things only by what they hold. The loaded prefab becomes `effectPrefab`, the template becomes `containerTemplate`, and the loop variable becomes `child`. The looked-up nodes become `backgroundObject`, `colorBorderObject`, `iconObject`, `levelTagObject`, `highlightObject` and `numberObject`. The star code gets `starCount` and `starObject`. I considered folding the find-then-GetComponent pairs into single expressions and dropping the locals. But background, border, icon and number are used again for the `SetActive(true)` calls further down, so the locals earn their keep. Keeping every statement in place also makes it easy to confirm the change is rename-only. I also keep the redundant `else if(starObject != null)` branch and the Chinese comments as they are, since restructuring logic is outside this task.

The main risk in a rename is a collision or a capture change. The lambda closes over `effectId`, `strenEffectId`, `effect` and `url`, so the new parameter name must not clash with any of those or with a member. `effectPrefab` doesn't, as far as I can tell, but I'll confirm there is no field of that name. In init there is already a local `GameObject effect` for the effect background, which probably shadows the class's `effect` field. I'm leaving it untouched, so that shadowing stays exactly as it is now. I still need a quick look to make sure `child`, `containerTemplate` and the `*Object` names aren't already declared elsewhere in those methods. Renaming the loop variable away from `transform` does not change what `gameObject.transform` refers to, because that access was already explicit.

No other file should need edits, since every renamed identifier is method-local. Parameter names of a lambda are not visible to callers either. I'll still do a project-wide search to be sure none of the old names turn up in reflection or string lookups, although that seems unlikely for locals.

For verification, compiling cleanly is the first gate. Beyond that, a check should confirm that an initialized slot still has the template's children reparented, with their local position and scale unchanged. It should also confirm the sprites are found with the same dimensions (86, 90 and 80) and that the template is destroyed. For stars, setting `ItemVo.value` to a count should show exactly that many `Star` nodes, with the rest hidden. A delayed effect load that lands after the slot was cleared should still return without instantiating anything.